The bridge method that forwards a UI action to a Torch plugin's HandleUiAction uses vague local names: the parameter type is called `argument` and the deserialized request is called `block`. Readers can't easily tell what each value holds. The names should describe their contents without changing any behavior.

Right now the method finds the plugin by request.Id and looks up its HandleUiAction method. It takes the type of that method's single parameter and stores it as `argument`. It then serializes the incoming request with BridgeProtocol.Json and deserializes it into that type, stored as `block`. Finally it invokes the method with that object and serializes the result with BridgeProtocol.PluginUiJson. "argument" sounds like a value, but it is a Type. "block" does not say what the object is. It is the request converted into the plugin's own shape.

I'll rename them to `requestType` and `pluginRequest`, so the comment about the JSON round-trip reads naturally next to them. Both are locals, so nothing outside the method has to change. The serializer options, the call order and the invocation stay exactly as they are. Existing tests for routing a UI action should pass untouched. There is no new behavior that needs its own test.